The CSV export builds its output file paths by hand from the folder path plus a backslash and a file name. This breaks when the folder path already ends with a separator, and it fails on non-Windows systems. The floor and section-list CSVs should land correctly in the chosen folder in every case.

Right now the floor-information file (階情報.csv) and the section-list file (断面リスト.csv) are opened with StreamWriter on csvFolderPath joined to a literal backslash and the file name. If the user picks a folder whose path already ends in a separator, for example a drive root, the result has a doubled separator. On a platform whose directory separator is not a backslash, the whole name becomes one odd file name. Path.Combine inserts a separator only when one is needed and uses the platform's own separator, so I switch every such join to it. I am not doing a bare trim-and-concatenate because that would still hard-code the separator.

The section-list writer is opened in at least two branches, the footing branch and the column branch further down. Both need the same fix, and I should search the rest of the file and project for other `+ @"\` joins. The file names and the Shift_JIS encoding stay as they are. A test should export to a folder given with and without a trailing separator and check that both files are created inside that folder.